The Booked tab lets a player start, cancel or move a booked client trip to another of the company's aircraft. It gives no way to hand that trip to an outside operator's aircraft. A player whose own fleet can't fly a booking has to cancel it or miss it. The player should be able to see which operators' aircraft are offered for a booked trip and what each would cost, hire one to fly it with the booking showing who operates it, and take the trip back later. The tests should cover this flow.

The tab's view model already takes trips, fleet, crew, jet cards and pass-on through its constructor, and its header lists what a booking can have done to it. The sub-charter service is what lets a booked trip be offered to operators. I'm wiring it in the same way, as an optional injected service, with two observable properties: the booking's terms and a list of offer rows. Both reset to empty on every reload so a stale offer isn't shown after the tab refreshes. The test file gets a matching case, and I'm adding a clause to its header summary.

The test uses BookedAsync to book a trip. It reads the first offer from OffersAsync, hires it with that offer's OperatorAircraftId and Quote, and checks that the single booking's OperatedBy equals the offer's OperatorName. It then recalls the trip and checks that OperatedBy is back to null. Both HireAsync and RecallAsync return a result with Done and Message, and I assert Done with the message as the failure text so a refusal explains itself.

There are two edge cases. First, the quote is paid at hire, and a new career probably can't cover it, so the test first takes a 200,000 loan through IFinanceService and asserts that it returns no errors. Second, the region's freelance gigs each hold an operator aircraft until they lapse, and with the shipped fleet sizes of one to three the gigs can sometimes hold every aircraft, leaving no offer. That would make the test flaky. So I override Charters:Freelance:FleetSize:0 and :1 to 3, so each operator flies three aircraft and four gigs can't take them all.